Outgoing HTTP calls still allow SSL 3.0 alongside the TLS versions, and it should be dropped so only TLS 1.0, 1.1 and 1.2 are enabled. Separately, query strings built from context keys and values come out malformed when those contain characters such as "&", "=", spaces or non-ASCII text, so requests carry the wrong parameters.

SetSecurityProtocols assigns ServicePointManager.SecurityProtocol a combination of Ssl3, Tls, Tls11 and Tls12. The request is to stop offering SSL 3.0, so I drop Ssl3 from the combination and keep the three TLS flags as they are. Since the setting is process-wide, any endpoint that only speaks SSL 3.0 will probably stop connecting, which is expected with this change.

The query-string builder loops over the context keys, adding "&" before every entry except the first, then the key, "=", and context.GetStringOrEmpty(key), all raw. A value containing "&" or "=" splits or corrupts the parameter, and spaces or non-ASCII characters make the URL invalid. I wrap both key and value in Uri.EscapeDataString rather than HttpUtility or WebUtility.UrlEncode, because it is in System, needs only a using directive, and percent-encodes spaces as %20. Empty values still encode to an empty string, so "key=" stays as before. A test should check that a value like "a&b=c d" becomes "a%26b%3Dc%20d" and that the separators stay unencoded.